The test suite repeats the same plumbing in many places. The path to an org's metadata folder is rebuilt by hand from the fixture's org folder plus "metadata". The malformed CustomObject XML is copied literally into more than one test class. Object-with-fields builders and field-name readers are private to individual test classes. This makes tests noisy and easy to get subtly wrong. I want these shared through the test host and the org fixture, so that tests read as intent rather than path and XML assembly, with no change in what they check.

In the org metadata command tests, the incremental-retrieve test deletes Shipping.cls and its meta file by combining mOrg.OrgFolder with "metadata/classes/...". The failed-deploy test embeds an inline malformed object, with a label element never closed, and checks absence via OrgFolder plus "metadata/objects/Broken__c.object". The same broken XML and the same folder arithmetic appear in the metadata client tests. The fixture itself builds Path.Combine(OrgFolder, "metadata") in several helpers. Meanwhile ObjectWithFields and FieldNames live privately in the local metadata command tests, and the environment flow tests do their own XDocument parsing to get field names.

I'll give SalesforceOrgFixture a MetadataFolder property and route the existing write and read helpers through it. I'll add a DeleteMetadataFile helper alongside them, so tests manipulate org metadata through one vocabulary rather than mixing fixture helpers with raw File calls. The broken object string moves to TestHost as a shared value. ObjectWithFields and FieldNames also move to TestHost, so the environment flow test can drop its XDocument code and its System.Xml.Linq import.

I am keeping OrgFolder as it is, because other code may still use it. For the assertion that the rejected object was never written, I'll keep a plain File.Exists against MetadataFolder rather than adding another helper. One subtlety is that the inline ObjectWithFields currently hard-codes the label "Order". The shared version must produce identical XML, or the diff and stats expectations could shift. The broken object must stay malformed in exactly the same way, so the deploy still fails for the same reason. Success here means the existing tests pass unchanged in their assertions. No new behaviour needs pinning.